Packing the IEC 61850 model heap for this ENCM 3 V5 model should not fail when a logical node has a type but no common parameter block. It should skip that part and keep going. Data objects in this model also need to be handled the same way as by the later serializers, which walk the children of General nodes. Heap alignment and block placement should behave the same for every device model, with no private per-model copy.

Today this model class has its own Iec61850AlignHeap and Iec61850HeapAdd. They pad the heap with 0xFF up to a multiple of 4 and return a 16-bit start index. That index comes from Convert.ToUInt16, which throws once the heap passes 65535 bytes. This logic is general, not specific to V5. I plan to drop the local copies and rely on a shared implementation, probably in a base class. I still need to check that a base version exists with the same behaviour: pad only when the remainder is non-zero, take the index after padding, and keep the overflow check. Then every caller here has to resolve to it.

PackIec61850ModelHeapLnNodeAllParameters calls PackIec61850ModelHeap_LnNode_ParametersCommon whenever LN_Type is not None. It never checks whether ln.Common is set, so a typed node with no common block probably crashes. The fix is to add the null check to that same condition. I won't invent defaults for the missing data.

In the node-type enum, General becomes an alias of DO, and ConstructObject is pinned at 3. ConstructObject already had the value 3, so its serialized value does not change. General, though, moves from 2 to 0. Any stored or switched-on value of 2 needs a look, and so does any switch that has separate DO and General cases, because those cases now collide.

Tests should cover three things. First, aligning when the heap length is already a multiple of 4 adds nothing. Second, the returned index points past the padding. Third, a typed LN with a null Common packs without throwing and leaves out the common parameters.